When the main window starts with a saved size different from the designer size, the restored splitter positions come out wrong. The fixed parameter panel keeps the width it had at the designer size rather than the width the user left it at. Splitter layout should reopen exactly as saved.

Right now the constructor, or load path, reads v_splitter_distance and h_splitter_distance from Headers.INIFile early, just after the switch block and before the map zoom is read. It applies them through set_splitter_distance, where a missing key returns -1, fails the range check, and leaves the designer distance. The window's saved Location and Size from _windowState are applied much later. So the splitter distances get set while the form is still at designer size. When the form is then resized, the splitter with a fixed panel keeps that panel's pixel width, and the other panel absorbs the change. The saved distance gets lost, and the range check may also clip a value that is valid only at the larger saved size.

I'll move both calls to just after the saved bounds are applied, and before the move and resize handlers are attached, so nothing overwrites _windowState. The -1 fallback stays the same. A test should save a window size larger than the designer size with custom splitter distances, reopen the window, and check that both distances match. It should also check that a missing key still gives the designer distance.